Several tuning values in the spell session code are written in place as literal numbers: the voxel renderer's capacity of 65536 and the beam aim announcement interval of 0.1 seconds, which appears twice. These have to match limits defined elsewhere in the spell runtime and networking code. If one side changes, they drift apart without warning. The values should come from where they are actually owned.

Right now the session builds its SpellVoxelRenderer with a hard-coded 65536. That number is presumably meant to equal the runtime's voxel ceiling, but nothing ties the two together. The beam channel also sets _nextBeamAim to now + 0.1f in two places: once when the beam begins and again each time the aim is announced. That interval is a network rate, so it belongs with SpellNetwork and not in the session. If the limit in SpellRuntime is raised, the renderer silently stays smaller. Two copies of 0.1f invite editing one and forgetting the other.

I'll point the renderer at SpellRuntime.MaxVoxels and both aim schedules at SpellNetwork.BeamAimInterval. The constants need to be defined on those types, probably with the current values, so behaviour stays the same. I could make a local constant in the session instead, but that would still duplicate knowledge the owning classes should hold. The same cleanup is happening in the stake patch with SpellContent.StakeKey and SigilStake.Reach. A test should confirm that the renderer capacity equals the runtime maximum and that aim announcements stay spaced at the network interval.